The operator-UI tests reach into private internals more than they should. The ED504 form test adds a document by reflectively invoking a private AddFile method on the form's list view, so it skips the real Add button and file dialog that an operator uses. File-dialog answering is also hand-coded in the test helpers, and the two "view a file" tests copy the same open-window, pick-file, read-viewer block. The tests should drive the form the way a user does and check what the user sees. They should also share one way of answering the file dialog and of reading the viewer's text.

Right now `AddDocument` in the tests fetches the form's `_listView` field. It looks up a non-public `AddFile` method on whatever type that field holds, invokes it with the file path and returns its bool. The ED504 test then asserts that bool is true. That proves the list view's internal method accepted the file. It does not prove that pressing Add on the form, choosing a file in the dialog, and having it land in the document list works. If the button's handler or the dialog wiring broke, this test would still pass, which is the gap I want to close.

The natural way to press Add would be `PerformClick` on `toolStripButtonAdd`. Under Mono, though, `ToolStripButton.PerformClick` does not raise the tool strip's `ItemClicked`, and the form's handling hangs off `toolStrip1_ItemClicked`. So I'll call that handler directly through `Ui.Call`, passing a `ToolStripItemClickedEventArgs` built from the real button. That is what a click would deliver. It keeps the form's own branching on the clicked item in play, rather than reaching past it to the list view. I'll write this reason into the helper's doc comment so nobody "simplifies" it back to `PerformClick`.

The dialog still has to be answered. `OperUi.PickFile` already queues an answer for the nested `DialogForm` of `CommonDialog`. I wrap the handler call in a `using` over those answers and assert `Pending` is 0 afterwards, so the test fails loudly if the dialog never appeared. Since the helper no longer returns a bool, it becomes void. The caller checks the visible result instead: `listDocs` ends up with exactly one item, via `Assert.Single`. That is a stronger and more user-facing check than the old return value.

`PickFile` itself currently does the dialog poking inline. It reads the `owner` field off the form to get the `FileDialog`, sets `fileNameComboBox.Text` and clicks `openSaveButton`. `AdminEnv.FileName(form, path)` probably does the same job. I'll delegate to it so there is one place that knows Mono's dialog internals, though I should confirm its behaviour matches before relying on it. If it differs, for example by not pressing the open/save button, `PickFile` answers would stall and `Pending` would stay non-zero, which the asserts would catch.

The two viewer tests, envelope and SOAP gateway, each open the window, queue a pick, run `operMenuViewFile`, check `Pending`, pump until `DocBrowserForm` appears, join its `arrStr` lines and close it. I'll pull that into a `ViewedText(file)` helper that returns the joined text. Each test then keeps only its own assertions: "4711" present and "SigValue" absent for the envelope, "4712" present for the gateway. One edge to keep in mind is that the viewer must be closed before the window is disposed, as it is now. Otherwise the next test's `Viewer()` lookup with `SingleOrDefault` could find two forms and throw. The helper keeps that order.

For what the tests should pin down: the ED504 test must still show that a receiver of "452511" with one document added leaves `DialogResult` at None and sets an error on the receiver. Now it also needs to show that the document actually reached `listDocs` through the Add path. The viewer tests keep their existing content checks unchanged.